When a close of the main frame is requested more than once in quick succession, the earlier timers keep running. The frame can then be asked to close repeatedly, and timers leak. Repeated requests should result in a single deferred close, with no stray timers left behind.

The close-request method stores m_bShowCloseDlg and assigns a new Timer to m_oCloseRequestTimer with a 10 ms interval, hooking m_oCloseRequestTimer_Tick. The comment says the timer fires only once, but that holds only for a single call. If a second request arrives before the first tick, the field is overwritten while the old timer stays enabled. The tick handler stops whatever the field currently points to, not the timer that actually ticked. So the old timer is never stopped. It keeps calling MainFrame.Instance.Close every 10 ms, and neither timer is ever disposed.

I want to stop and dispose the existing timer before creating a new one, and dispose it in the tick handler after stopping it. Stopping the sender instead would also halt the stray ticks, but the orphaned timers would still leak.

This calls Stop on the field unconditionally, so m_oCloseRequestTimer must already be non-null on the first call. That is probably set up at construction, but it still needs a look. After a tick the field holds a disposed timer, so I should also confirm that calling Stop and Dispose on it again is harmless.

A test should request a close twice within the interval and check that Close runs exactly once, using the latest m_bShowCloseDlg value.